Two problems with the transfer progress window. First, in the "update" upload mode, cancelling does nothing while a failed upload is being retried. The retry loop keeps sending the file every couple of seconds until the server reports success, so the user cannot stop it. Second, when an upload of a custom template or a connection file fails because the network is down, the window deletes the local file as if a partial download had failed. The user loses their own source file. Cancelling should stop the retries, and failed uploads should leave the user's file alone.

In the "update" branch the worker loops with while (true). It builds the parameters, uploads, and reports upload_false at 0 percent on any reply whose result is not "success" or "cancel". It then sleeps 2000 ms and tries again. Nothing in that path looks at the cancel state. Clicking cancel probably sets iscancel and asks the worker to cancel, but the loop never checks either, so the user is stuck until the server cooperates. The smallest fix is to check iscancel || worker.CancellationPending right after the sleep and break. That gives at most about two seconds of delay and leaves the success and cancel exits alone. Checking only before the upload would also work. Checking after the sleep keeps the change in one spot and covers the common case of a cancel during a wait. The loop comment needs to say the user can now end it.

In the completion handler, any result that contains Store.ErrorInfo while CheckNetWork.current_status is false counts as a network failure. That excludes "upVersion" and "update". The handler then shows the error, tries to cancel the transfer, and calls File.Delete(filepath) for every operation type. That is right for downloads, where filepath is the partial target. For "uploadcustemplate" and "uploadConnFile", filepath is probably the user's source file, so the delete has to be skipped for those two. I'm using an explicit exclusion list and not the opera_type field, because I'm not sure every upload branch sets it. Other upload types that reach this handler still need a look, and I'll update the comment there as well.

Tests should check three things. Cancelling during an "update" retry ends the worker within one sleep interval. A simulated network failure during those two uploads leaves the source file on disk. A failed download still deletes its partial file.